When a lesson is opened in preview mode, calls to functions that must not run during a preview, such as publishing a classroom discussion topic, are still sent to the remote side. In preview these calls should be held back and given the standard 10086 reply, so previewing a lesson has no live effects.

The filter class already keeps a list of blocked portal names in FiltFuncName, which includes "publishTopic", and it already has GetReturnJson to build the canned 10086 reply. Nothing yet ties the list to the current teaching mode, so callers have no single way to ask whether a call should be stopped. I want one internal check that takes the portal name, returns true with the reply JSON in an out parameter when the call must not be sent, and returns false with a null reply otherwise. It should block only when CurrentContext.Value is set, its TeachModel is TeachModel.Preview, and the name is in FiltFuncName.

A missing context should mean no filtering rather than an exception. That is why the null check comes first. The list lookup is a plain Contains, so name matching is case-sensitive.

The remote call path in other files has to call this check before sending and return the canned JSON when it reports true. That caller still needs to be found. Tests should cover three things. In preview, a blocked name such as "publishTopic" is not sent and gets the 10086 reply. A name outside the list is sent as usual. In any other mode, or with no context, the check returns false and leaves returnJson null.